The page tests keep repeating the same bUnit steps for typing into a field, pressing a button and picking a list item. Those steps run straight on the test thread, which makes component updates unreliable. Shared helpers that dispatch through the renderer are wanted so that new tests, such as ones for issuing invoices, can use them.

Right now each test drives the markup by hand: it calls FindAll("input.rz-textbox")[i].Change(...), FindAll("button").Single(...).Click(), or a private Elegir<T> in MaestrosTests that clicks the last matching li. These events fire outside the renderer's dispatcher. That is probably why some assertions have to be retried, for example the rut warning, which I will now wrap in WaitForAssertion. I want to move Elegir, Escribir and Pulsar into the PruebaPagina base as protected static helpers. Each one runs its action through cut.InvokeAsync and waits on the result. The helpers take IRenderedComponent<IComponent> so that any page can use them. I need to check that the generic rendered components the tests pass convert to that type.

Escribir has an index that defaults to 0, so tests can pick which matching field to write to. Elegir still takes the last li whose trimmed text matches exactly, because dropdown popups can show the same text twice. Pulsar keeps the Contains match on the button text, so a button label must be unique enough for Single to find one button. In MaestrosTests I drop the local Elegir and switch the calls over. The new DteTests will build on these helpers. In EmitirFactura and the other sale page, DetalleDte is set to the same list object after it changes. The grid then probably does not see a new collection, so I assign a copy with ToList(). The tests should check that the invoice totals and the row count update after lines are added.